Several property getters in the documentation resizing components put a freshly built value into a local variable only to return it on the next line. This adds noise and invites analyzer warnings. The getters should return the constructed values directly, and every caller should see exactly the same results as before.

In the resizing component, the getter that builds the padded rectangle around childControl stores it in a local named rect and then returns it. The MainRect-based getter does the same with returnRowRect. Each local is used once and adds nothing. Its name doesn't explain the value any better than the Rectangle constructor arguments do, and the "return the expression directly" style warning points at it. I'll return the new Rectangle expressions as they are. The early return of the Location/Width/Height rectangle stays untouched, and so do the offsets built from RectSize.PixelValueInt and inflateSize.PixelValueInt.

I could also reorder or pull the repeated PixelValueInt reads into a local, but that changes more than the cleanup calls for. I'll keep this to inlining. The same pattern appears in a page-label getter that formats "Page {0}" and in a UnitSize getter elsewhere, so I'll fix those in the same pass. Nothing should change in behaviour, so existing tests for the rectangle and size values ought to pass unchanged. A quick check that the child-control rectangle still grows by RectSize in width and height, offset by half of RectSize on the left and top, is enough.